In the skill-building screen, both places that redraw a slot's button spell out an if/else that only sets the Button's interactable flag to false or true. This is pure refactoring. It should read as a single assignment and keep the current behaviour, where a redraw re-enables a slot that became affordable.

In two places in buildSkill, a local bool named interactable is computed from the current items. The code then branches on it, and each branch sets refView.transform.GetChild(1).GetChild(0).GetComponent<Button>().interactable to the matching literal. One spot comes before priceItemG.Add(priceItem) and the other before newType.Add(priceItem). Either way the button ends up holding exactly the value of interactable, so the branching adds nothing. It also repeats the long child-path lookup twice per site. Assigning interactable directly reads better, does the lookup once, and cannot drift into one branch being edited without the other.

I'll keep the child path exactly as it is, because changing the hierarchy lookup or caching the Button is a separate concern. The existing comment about redraws re-enabling affordable slots still holds: the button is still set on every redraw, both ways. No other code needs to change. A test should check both sites: a slot the player can't afford shows a disabled button, and after a redraw that makes it affordable the button is enabled again.